Setting HorizontalPosition on the text box does more than anything ever asks of it. Every designer only sets it to 0, yet the setter still supports any pixel offset by stepping along the first visible line character by character to find where to scroll. That is extra code for a case nobody uses. I want the setter to do one plain thing: whatever value is assigned, scroll back to the start of the current first visible line. Vertical scrolling through ScrollTo must behave exactly as it does now, including deferral before the handle exists and the VScroll notification.

Right now both the HorizontalPosition setter and ScrollTo go through a private helper, scrollToDocumentPoint(x, y). The helper has several steps. If the handle does not exist yet, it remembers y in s32PendingScrollY_g. If the text is empty, it stops. Otherwise it binary-searches for the last line whose top, from getLineTop, is not below y. When x is greater than 0, it then walks forward from that line's first character, calling GetPositionFromCharIndex for each one, until it reaches x pixels or the line end. Finally it moves the caret to the end of the text and back to the target character with ScrollToCaret. The first of those two moves runs with bSuppressVScroll_g set. If the second move produced no VScroll of its own but the position still changed, it raises OnVScroll itself.

The only part that depends on x is that walk, plus the "x == 0" term in the early-return check. ScrollTo always passes 0. The setter passes its value, but the designers only ever assign 0, so in practice the walk never runs. It is still one GetPositionFromCharIndex call per character, and it is hard to reason about on wrapped or long lines. Even when x is used it is half-supported: before the handle exists, only y is stored, so x is silently lost.

I will move the body of scrollToDocumentPoint into ScrollTo(int y), take out the x parameter and the walk, and have the setter call ScrollTo(getScrollPos().Y). I also considered keeping the helper with a hard-coded 0 or ignoring the setter's value inside it. Either would leave a two-coordinate signature that suggests horizontal targeting the code no longer does. One method with a single meaning is clearer, and the doc comments should say so. ScrollTo's summary should mention that the box scrolls to the start of the line. The setter's summary should state that any value returns to the line start, because a caller passing a nonzero value now gets different behaviour than before.

The early return becomes "target char below zero, or already on the target line with X at 0". That is the old condition with x fixed at 0, so a repeated ScrollTo on the same line is still a no-op and raises no event. If horizontal scroll is not 0, the caret round trip still runs, and selecting the line's first character brings X back to 0. That is the whole point of the setter. The deferred path stays the same: only y was ever stored, so nothing is lost there. The empty-text return, the binary search bounds (0 to line count minus 1, rounding the midpoint up) and the suppressed first step with a single reported VScroll all carry over unchanged.

Before relying on "only 0 is set", I still need to look through the project for assignments to HorizontalPosition with other values, and for any callers of the old helper beyond these two, though it is private. Whatever consumes s32PendingScrollY_g when the handle is created should keep calling ScrollTo. That probably needs no change, but it is worth checking.

A test should pin down several things. Assigning HorizontalPosition, with 0 or with a nonzero value, on a box scrolled sideways leaves X at 0 and keeps the same first visible line. ScrollTo(y) still lands on the last line whose top is at or above y, and it clamps near the end so the last line stays visible. VScroll fires exactly once when scrolling to a target at the end of the text, and not at all when the box is already in place. ScrollTo before the handle exists is applied once the handle is created.